The Show command reports NGUI labels, 3-D text and the IMGUI screen list, but not which screen the menu thinks is current. When Play is refused, or a battle is entered without the menu, there is no way to check from Show whether Back will close a panel or open the pause menu. Show should also report the menu's current screen.

Show now gathers the active NGUI labels, then every active TextMesh's name and text, then Engine.screen, and returns them as an array. Global.currentScreen decides what Back does, and it now matters more than before. The scene set-up is changing so that PlayButton no longer sets the screen to "ingame" on its own. A refused Play, for example with no gunpowder, therefore leaves the screen at the level-info state, and the mission scene sets "ingame" itself once the battle starts. Without that value in Show's output, someone driving the menu by hand cannot tell these cases apart.

I'll append one line at the very end, "screen: " followed by Global.currentScreen, so the label, text and screen lines come out in the same order as before. I'll update the doc comment to match. A null value would simply print an empty string after the prefix. A test should check that Show's output includes "screen: choosebattle" after Escape closes the info panel.